A voluntary blip reveal with no chosen tiles (a null or empty placement list from the client) is treated as valid, even though there is nowhere to place the revealed units. Such a reveal should be rejected, so blips cannot be revealed into nothing.

The constructor of BlipRevealAction that takes a client-chosen placement turns a null list into an empty tileIds. AreTilesPlaceableVoluntary returns false only when tileIds or blipTile is null. An empty tileIds gets past that guard. The per-tile checks after it then probably pass vacuously, so the reveal counts as valid with nothing placed. The constructor's doc comment even says this is accepted. That is the bug: a voluntary reveal needs at least one tile to put the units on.

The fix that fits best is to widen the existing early-return guard so an empty count also returns false. I could make the constructor keep null instead of producing an empty list. But an explicitly empty list from the client would still get through, so the guard is the right place. The doc comment needs rewording to say an empty placement is refused. A test should check that both a null list and an empty list make the voluntary reveal invalid. It should also check that a valid non-empty placement is still accepted.